DocumentStatus is a flat list of about two dozen unrelated members. Many of them are spellings of the same state, such as Approved, Audited, Auditted, 已审核 and 批准, or Draft, Create, New and 草稿, yet each has its own distinct value. Code that compares statuses therefore treats equivalent documents as different. The names collected from ERP adapters and older versions should resolve to the same states, and each state should carry a readable Chinese label.

Right now each DocumentStatus member gets its own implicit ordinal from its place in the list. Approved is 0, Audited is 1, Draft is 2, and so on, so 已审核, Approve and 审核 never compare equal to Approved. The fix is to collapse the spellings into two canonical states. Draft becomes 0, with Create, Created, New, 草稿, 创建 and Unavailable as aliases assigned from it. Approved becomes 1, with Approve, Audit, Audited, Auditted, Available, C, 已审核, 审核 and 批准 as aliases. Enum aliases keep every existing name compiling and parsing while giving them one underlying value. I considered a mapping layer, but it would leave the raw enum comparisons broken. The distinct states Normal, PartialExecuted, Incomplete, Execute, complete, 已确认, 初始化 and 弃审 get explicit values 2 through 9.

These values shift, so any persisted integers need a look. If they were stored as numbers the old ordinals no longer match. One trap: Enum.ToString and GetName on an aliased value may return any of the synonyms, so display should go through the Description attribute. A test should check that each alias equals its canonical member, that parsing an alias string yields that value, and that each Description reads as intended. The sibling enums such as PushFlag and BdBatchStatus follow the same pattern.